The arena rank reward pool reads the wrong row for each rank. In the reward table each row's id is the last rank that row covers, but lookup treats it as the first. Players see the wrong current reward and the wrong "next tier" reward. Ranks past the last id should get the last row.

Today getCurRankReward uses configs.FindLast(t => t.id <= rank), so each id acts as a lower bound. The rank is given the highest row that starts at or below it. With ids as upper bounds, that is off by one row: any rank that is not itself an id lands in the row before its real one. It also returns null for ranks below the first id. Since rows are sorted by rising id, the right row is the first whose id is not below the rank, so configs.Find(t => t.id >= rank). When nothing matches, the rank is past the table and should take the last row, not null.

That fallback means the current row is never null as long as configs has rows, so getNextRankReward can drop its null guard. It takes the current id and returns the last row with a smaller id, which is null for the top row. The class and method comments need rewriting to match, with the example becoming rank 57 in row 100 giving row 50. Tests should pin a rank equal to an id, a rank one above an id, a rank past the end, and that the top row's next reward is null.